On the Power Wheels settings page, dragging the speed slider also rewrites the output protocol. If the protocol was changed on the controller after the page opened, a plain speed adjustment quietly puts the old value back. A drag should change only the speed. Two failures should also end cleanly: if the initial read from the device fails, the page should not be built from missing values such as a null firmware version, and a timeout or lost connection while writing a setting should be handled as a disconnect rather than lost in a background task.

Today SetupPage reads everything on a background task and then, in a ContinueWith, builds the tether, speed and protocol cells. That continuation runs whether or not the reads succeeded. When SetMode or GetFirmwareVersion throws, the catch handles it, but the UI code still runs with fwVer and the other fields unset. The old comment says as much. The catch probably already calls HandleDisconnect, which leaves the page. So the continuation should build nothing when the load did not finish. A local flag that is set only after the last read, and checked at the top of the continuation, does this without changing the catch. I'd rather not test fwVer for null, because it is only one of several reads and would miss a failure after it.

The property-change handler has three branches: the tether, speed on DragCompleted, and everything else calls SetProtocol. speedView raises property changes all through a drag, so every intermediate value falls into the else branch and writes selectedProtocol. That value was read once at setup, so if the protocol changed on the device since then, each drag restores the stale one. I'll keep the existing branch order and make the last branch require that the sender is not speedView. Speed changes during a drag then write nothing, and the write on drag completion stays as it is. Narrowing the else branch is the smallest change, and it keeps SetProtocol for the protocol picker and anything else that raises changes.

The writes in that handler run inside a fire-and-forget Task.Run, so an exception there is lost. I'll wrap them in a try and route TimeoutException and InvalidOperationException to HandleDisconnect, which are the two types I'm treating as a lost connection. Anything else is swallowed, same as before. The other slider handler that calls SetSpeed directly still has no such guard, and I need to decide whether it should.

The scale comments are wrong. The code divides the device value by 100 to get the slider value and multiplies by 100 on the way back. So the device holds hundredths of a percent and the slider shows whole percent: a reading of 7500 displays as 75, and a slider value of 75 is sent as 7500. I'll correct both comments. The arithmetic stays the same.

A test should open the Power Wheels page, wait for the tether cell, and then set the controller's OUTPUT to a value the page did not load, so selectedProtocol is stale. Then slide the speed to 40, expect SPEED to become 4000, wait a moment, and assert that OUTPUT is still the value set on the controller. That pins both the scale and the fact that a drag no longer touches the protocol.